The cone sensitivity sweep is unreliable in two ways. Floating-point stepping can silently drop the last requested value, so a sweep like 0.1 to 0.3 by 0.1 may never reach 0.3. A bolt-spacing sweep that starts at zero can hang instead of returning results. The sweep should include its stated maximum and should always finish, even at zero spacing.

The sensitivity loop steps a double from SensitivityMinimum while i <= SensitivityMaximum, adding SensitivityStep each time. Repeated addition accumulates rounding error, so the final value can land a hair above the maximum and the endpoint gets skipped. The current comment even admits this. I'll keep additive stepping but allow a tolerance of a small fraction of the step, SensitivityStep * 1e-4, past the maximum. That is small enough not to admit an extra real point. Switching to an integer step count would also work, but the tolerance keeps the loop shape and matches the span sweep in the other model, which needs the same fix.

The hang comes from NpArange. When bolt spacing is zero, the step passed in is zero, and the existing comment notes that the loop then never ends. Returning an empty list for a zero step gives no bolt coordinates, which fits zero spacing meaning no bolts. A test should sweep XBoltSpacing from 0 to 1 by 1 with a timeout. It should check that the loop finishes, yields exactly two points, and that the first point's factor of safety is zero and the second equals the worked cone's.